The tracing level names in the GUI wizard code are inconsistent. This file still logs with the old upper-case INFO level, while other wizard and popup code uses names like ERRORS, ERROR, MINOR or Error, and a mix of tracers. The tracing levels should be consolidated into one set of names across the GUI so that every log call uses the same naming and builds against it.

This file writes three log entries with Common.TracingLevel.INFO, all on Common.KnownTracer.GUI. The first, in the OnDispose catch, goes through xLLM.Write. The other two go through Logging.Write when a ItsIModel.WizardStep result fails: one in the GetBEPortsBandwidth step and one in FindSelectableBackEndPortsAndReservedBandwidth. The level is being renamed across the codebase, so INFO becomes Information here. The tracer in this file is already GUI, so only the level changes. Each call keeps its message text and format arguments. The failure branches still read res.Errors[0].ErrorText, which assumes a failed result carries at least one error. I leave that assumption as it is.

I could switch these failure logs to Error, as the related wizard files do for their step failures. I keep them at Information instead, because the aim is to rename levels consistently and not to change how severe this file's logs are. It is unclear whether xLLM is the same logger as Logging, so that name still needs a look. I need to confirm the TracingLevel enum defines Information and that no file still refers to INFO. A build across the solution is the real check. A simple test could assert that Information exists and that a failed step is logged at that level.